The launcher's dialog code and its error-message helper use names that read badly. The dialog helper reports the confirming button as "Yes," though the dialogs label it OK. The optional default-message-key argument of GetErrorMsg has a terse, unclear name. The login controller uses both in its resend and failure dialogs, and it carries an unused using directive. I want these names to say what they mean, with every caller in the login flow updated to match, so the code stays clear. Login behaviour must not change: confirming still resends the code or closes the root window as before.

The login controller passes callbacks to the dialog helper and switches on DialogButtonSelect. In the auth-code resend flow, the Yes case starts the resend on a worker task with Task.Run, so the callback does not wait for the request. In the fatal-error dialog, the Yes case calls _windowControlHelper.RootWindowClose(). In the ShowDialog helper, any button other than Yes or Cancel leaves the dialog open. The method returns only after one of those two, checking every 25 ms. The confirming button is really the OK button, so I am renaming the enum member to Ok. The helper's checks and comments will say Ok and Cancel.

Any switch that still names Yes stops compiling once the member is renamed, so both case labels in this controller must change. Nothing else in them changes. The resend still runs through Task.Run, and the close still goes through RootWindowClose. Other controllers and views that use the enum probably need the same edit, and I still have to check them.

GetErrorMsg's default-key parameter gets the clearer name defaultMsgKey. Every call here passes it as a named argument (defKey:), so renaming the parameter breaks each call site. There are five: the common login failure, the login error message, the auth-code check, and the two resend branches, the expired-code one and the general one. I could switch these to positional arguments so a future rename would not touch them. I am keeping them named, because the key is an optional trailing argument and the name makes it plain which string is the fallback. The keys themselves stay the same: _login_default_error_key, "e_error_authcode" and "e_error_code_Error". The using for Lanrafen.Commons.Extensions looks unused here, so I am removing it, and the project has to build without it.

A test should cover the dialog flows. Confirming the fatal-error dialog with Ok should reach RootWindowClose. Confirming the resend prompt should send the resend. A button other than Ok or Cancel should not end the wait in ShowDialog.